The social media buttons on the feedback screen can show the wrong buttons. When the Messenger setting changes after the Facebook feature switch has already been decided, the view ignores the switch: Facebook or Messenger can appear when the feature is off, both can show at once, and Twitter can sit in the wrong column. The Facebook feature switch should always be respected, whatever order the settings arrive in.

Right now the IsMessengerEnabled property-changed handler sets MessengerButton and FacebookButton visibility directly from the new bool. It does not check IsFacebookFeatureSwitchEnabled. So if the switch resolves first and Messenger changes later, it overrides what HandleIsFacebookFeatureSwitchEnabledPropertyChanged set up. My fix is to make the Messenger handler defer to that method whenever IsFacebookFeatureSwitchEnabled.HasValue, and return. That keeps one place deciding the layout, instead of copying the switch logic into a second handler. When the switch has no value yet, the old direct toggle still applies.

Because that method can now run more than once, it has to be idempotent. In the feature-enabled branch, the Twitter button may have been widened by an earlier disabled-path layout, so I reset it to column 1 with a span of 1. ShowFacebookButton only turns Facebook on and never hides Messenger, so switching Messenger off would leave both visible. It should now hide MessengerButton too. Tests should cover every order of setting the two properties, and check both button visibilities and Twitter's column and span.